Two spots in the spec-gathering code, the battery health calculation and the Secure Boot check, carry casts to nullable types that the expressions do not need. They clutter already long lines and probably trip redundant-cast hints in the editor. Please tidy these expressions so they read cleanly, without changing any result. Battery health must still be empty when either capacity query returns nothing, and the Secure Boot row must still show on, off or unknown exactly as it does today.

The battery line assigns to an `int? health` a conditional whose false branch is `(int?)null`. The true branch calls `NekoSpec.Logic.BatteryHealth` with the designed and full-charged capacities. Because the declared type is `int?`, the conditional is typed from its target, or from the true branch if `BatteryHealth` already returns `int?`, which is probably the case. A bare `null` on the false branch therefore works. The Secure Boot call to `chk` casts both branches to `bool?`. Only one cast is needed for the compiler to settle on `bool?`. I keep the cast on the `null` branch, since a bare `null` beside a plain `bool` has no type to take from inside an argument position, and drop the cast wrapped around `Convert.ToInt32(sb) == 1`.

I could remove the cast on the null side instead and keep the other one. Leaving `(bool?)null` matches how the TPM check two lines above is written, so the rows of `chk` calls stay consistent. I leave the TPM line alone because its single cast is already the minimal form.

Edge cases are just the null paths. When `bs` or `bf` is null, `health` is still null. When `sb` is null, `chk` still gets a null result and the "分かりません" text. When `sb` is present, the comparison with 1 gives the same true or false as before. Nothing else has to change. A test, if one is worth writing, would pin the three Secure Boot states and a missing-capacity battery case to their current outputs. The real check is that the file builds under the project's language version, since the bare `null` on the battery line might rely on target-typed conditionals.